The save-transfer code does not build. Different files name the same world shapes and transfer directions differently: one says FolderPerWorld, another WorldFolder, another ByFolder on a differently named enum, and the engine says Pull where the direction is meant to read ClientToServer. The engine also imports namespaces it may no longer need now that the Steam and manifest types live alongside it. I want save transfer to use one consistent vocabulary for world shapes and directions so the core library compiles again and nobody has to guess which spelling means what.

Right now SaveTransferEngine compares world.Shape against GameAdapterClientWorldShape.FolderPerWorld in three places: when it collects the names already taken at the target, when it decides which existing entry would be displaced, and when it moves the staging folder into place under the final name. It stamps new manifests with SaveTransferDirection.Pull, and it only warns about a game-build mismatch when a manifest's Direction is Pull. Alongside this, ClientWorldFinder uses WorldFolder and Directory, and ServerWorldTransfer uses a separate GameAdapterClientWorldDefinitionShape.ByFolder. These can't all match one enum, so the build breaks.

I'm settling on GameAdapterClientWorldShape with Folder, FileSet and SingleFile, and on ClientToServer for what the engine writes when a world is taken off this PC. In this file that means swapping FolderPerWorld for Folder everywhere and Pull for ClientToServer in both the manifest it writes and the build check. Keeping the old names through aliases would leave two spellings for one thing, and that is the confusion I'm trying to remove. The build-warning rule keeps its meaning: only a world that came from a client carries a GameBuild worth comparing with the installed Steam build. I also drop the usings for Catalog, ServerPacks and Std. Steam-related types such as SteamInstallation and SteamKeyValues now sit in Peldedex.Core.SaveTransfer, so those imports are probably dead. I still need to confirm the compiler agrees.

Other places also need the new names: ClientWorldFinder, ServerWorldTransfer, and anything else that switches on the shape or direction, including tests and any serialized manifest that stores the direction by name. If Direction is written into the zip as text, older zips saying "Pull" would stop reading. That needs a look before I decide whether a compatibility mapping is needed. Tests should pin down that a newly written manifest records ClientToServer, that the build-mismatch warning fires only for that direction, and that a Folder-shaped world is found, displaced and moved the way it was before.